When a page in the app's web view opens a new window, every link is loaded inside the web view, even links to other sites. Links that leave our own site should open outside the app instead, so users are not stuck browsing third-party pages inside it.

Today the chrome client's new-window handling checks `url.Contains(url) || url.Contains(WebUtility.UrlEncode(url))`. The link is compared with itself, so the first test is always true and every URL goes to `webView.LoadUrl`. The branch that hands a foreign link to the system never runs. The check is meant to ask whether the link belongs to our site, but the client has no idea what that site is. I'll give `MyWebChromeClient` a public `SiteUrl`, set with an object initializer in the activity, in the same way the web view client already receives its `TargetParameter`. This leaves the constructor and its other callers unchanged. The encoded form is still matched, so our own addresses passed inside a parameter keep loading in the web view.

If `SiteUrl` is left unset, `Contains(null)` will probably throw. Any other activity that creates this client still needs a check to confirm it sets the value. The test should open an external new window and assert two things: the web view URL stays on the last internal page, and exactly one handed-off intent carries the external address.